In the helper that saves and loads the high score and donation lists on the Desktop, the local variable names are misleading. The variable called filePath actually holds the Desktop folder, and the full path sits in a vaguely named combine. The names should say what they hold, matching the naming cleanup going on across the server code, and behaviour must not change.

Both the save and load methods get the Desktop folder from Environment.GetFolderPath, store it in filePath, combine it with fileName into combine, and open a FileStream on combine. Save uses FileMode.Create and load uses FileMode.OpenOrCreate. The trap is that filePath is a folder, not a file. Anyone reading the FileStream call could think the folder is being opened, or could reuse filePath where the full path was meant. I will rename the folder to folderPath and the combined result to filePath, so the stream opens on filePath and the names fit their values.

This is a purely local rename inside each method, so there are no callers to update. File modes, the serializer and the comments stay as they are. I am keeping the two-step combine, not inlining it into the FileStream constructor, because the named full path reads better and keeps the existing comments in place. No new test is needed, though a save-then-load round trip should still return the same entries.